The ChoiceGroup API uses vague, overloaded names: Owner() returns the list of answer choices, and Model(x) is used both to set the value and to set a maximum. Quiz code becomes hard to read, and overloads are easy to mix up. The calls should say what they do.

In this quiz class the constructor fills the answer list by calling ((ChoiceGroup)this).Owner().Add(...) once for each entry in numbers. SetValue finishes with this.Model(ExerciseBase.Model(p)). Neither name says what it does. Owner() hands back the choice collection. Model(x) sets the group's maximum here, but other quizzes use a Model overload for other things, such as ((ChoiceGroup)this).Model(3) in a constructor or Model(7) before the targets loop. These read alike even though their meanings differ. A reader also has to tell them apart from the Stopwatch<TweenSettings>.Model() getter.

I'm renaming by meaning, not keeping overloads. The collection accessor becomes Choices(). The setter used in SetValue becomes SetMaximum. The other Model overloads get their own names, and those call sites move too. Every ChoiceGroup subclass needs the same update, so the build will flag any I miss. The TweenSettings Model() getter and ExerciseBase.Model stay as they are. A test should check that the choice count and the maximum are the same after the rename.